The maintenance progress bar in the pool party view no longer builds cleanly now that the maintenance timing values are wider numeric types. The fill calculation should still produce the elapsed fraction as a float for the bar, so the countdown UI keeps working.

Right now `m_ProgressBar.fillAmount` is set to duration minus remaining time, divided by the duration cast to float. That relied on `GetMaintenanceDuration()` and `GetRemainingMaintenanceTime()` returning integer types, so the division came out as float. Those accessors are probably changing to a wider type such as double elsewhere. In that case the subtraction is double, the division promotes to double, and assigning the result to the float `fillAmount` needs an explicit narrowing conversion or it fails to compile.

The smallest fix is to wrap the whole quotient in a float cast and keep the existing division. Casting only the numerator would also compile, but casting the final result keeps the intent clear whatever the accessor types turn out to be. The comment's example of 450/600 = 0.75 still holds. Any other call sites that do arithmetic on these accessors into float fields probably need the same treatment, so I need to check them. A test should pin down that a duration of 600 with 150 remaining gives 0.75.